When a geographic sub-address (or address) record has no type, the name builder falls back to the sentinel -1. Only the lookup miss makes it land on the Default format. A missing type should mean the Default type itself, so the intent is explicit and stays the same if the mapping table changes.

Right now the sub-address name builder reads torlanor_geographicsubaddresstype from the target or image. If that is null it uses -1. No mapping has type -1, so the Any check fails and the fallback branch picks the mapping whose Type is GeographicSubAddressType.Default. The result is correct, but only indirectly. If any mapping ever used -1, the behaviour would shift without anyone noticing. I'd rather coalesce straight to (int)GeographicSubAddressType.Default. Then the first branch finds the Default mapping directly, and the fallback branch only covers real unknown type values. I'll keep that fallback, because an unmapped option value from the data still needs it.

The address builder has the same -1 pattern on torlanor_type, so I'll change it to GeographicAddressType.Default in the same way and update both comments. Either way a Default mapping must still exist in Constants, or order is null and the foreach throws. Tests should cover three cases: a record with no type gets the Default ordering, an unmapped value still falls back to Default, and a mapped value gets its own ordering.